Several hero and list panels each carry their own copy of the same "clear the grid, then instantiate a named row under it" code, with small drifts between copies (some activate the row, some wire a click message). I want one shared way to clear and fill a grid that every panel, including HeroListPanel2, uses, so row behaviour stays consistent.

Today HeroListPanel has protected ClearGrid and AddRow. ClearGrid destroys HeroGrid's children from the last index down. AddRow instantiates the prefab, or makes an empty GameObject when the prefab is null, names it, parents it to HeroGrid, sets localScale to one and calls SetActive(true). When a method name is given, it also gets or adds a UIButtonMessage aimed at the panel. HeroListPanel2 inherits these and calls AddRow with a null method in ShowPieces and in the exp list. HeroPickPanel, SmeltPanel, Jjctemaui, GodHeroList, WroldBossPartUI and NoticePanel repeat the same loops inline, each against its own grid. So a helper on the base class is the wrong home. I'll put static helpers on ObjectHelp that take the grid, prefab and name, plus an optional target and function name. Because the base methods go away, HeroListPanel2's calls have to move to the shared ones.

One edge I need to check is SetActive. The base AddRow activated rows, but the inline copies did not, so I need to settle what the shared helper does before the inline panels start using it. A null prefab must still give an empty object. When a row gets no click method, it must get no UIButtonMessage. A test should check the child count after clearing and refilling, plus each row's name, parent and scale. It should also check that a UIButtonMessage has the right target and functionName only when one is requested.